The calculation code reports failures such as "no minimum shear reinforcement needed", stud-length too short or too long, and "no stud arrangement found". The shared error-code enumeration has no codes for these conditions. The codes we already have must keep their numbers, and every module should report these failures with one consistent set of codes.

The enum in RalroTia.Contracts currently stops at AS3600_NumberOfStud_Greater_12 = 19. The EC2 and AUS calculation classes refer to codes that do not line up with it. One place uses NONE and another uses NO_ERROR. One spells MINIMUMANCHORLENGTHUNDERCUT and another MINIMUM_ANCHORLENGTH_UNDERCUT. NO_AVAILABLE_ARRANGEMENT_FOUND and NO_VALID_ARRANGEMENT_FOUND name the same fallback. I could add an alias for every spelling, but that would leave several codes for one failure and callers could not tell them apart. I'd rather pick one Pascal-style name per condition and move the callers onto it. That means None, probably an existing member, plus new entries for the anchor-length, arrangement and anchor-fitting failures.

I append the new members with explicit values 20 through 31 so that 0–19 keep their numbers for anything that stores or compares them. The AUS checks can map onto the AS3600 codes, which are probably already defined, plus the new NoMinimumShearReinforcementRequired. A test should pin down the numeric values. It should also check the EC2 precedence: an error already set is kept, an undercut ranks before an overrun, and otherwise NoStudArrangementFound is reported.